The day-node loop in UINodeWindow uses mismatched local variable names for the same kind of record. One gets an "m" member-style prefix, and the other gets a leading underscore with lowercase words. This makes the per-day setup harder to read and suggests they are fields when they are not. The locals should follow one plain camelCase style, with no behavior change.

Inside the loop that builds each day item, I compute day from _index and i. From that I fetch a DB_DayInfo through DayData.GetDayInfo and a DB_DayGoods through UIPlayerData.GetDayGoodsByDay. The first local is named mDayInfo, a prefix that usually marks a class member. The second is _daygoods, which looks like a private field and isn't camelCased. Both are plain method locals. The goods record supplies BossFlag for b_boss, and the info record supplies Lock for b_lock and StarNum for tmpItem.Init. I'm renaming them to dayInfo and dayGoods and updating every use in this block. I'm leaving _index alone because it seems to be an actual field or parameter, and its naming is a separate question.

This is a pure rename, so the logic stays the same. The existing comment still holds: a null return from either lookup would throw at the BossFlag or Lock access. I'm not addressing that here. The only scope check is that neither new name collides with an existing field or local in this class, which I still need to confirm. No test is needed beyond making sure the project compiles and the node window builds the same items.